Code that builds loader requests needs to name two loader types through LoaderInfo: a plain download, encrypted only when forced, and a type whose body and headers go out raw. LoaderInfo offers no such names today, so those callers cannot refer to them.

Today LoaderInfo holds per-request state such as _url, _action and _errorMsg but exposes no loader-type names. The type values themselves live in LoaderManager as TYPE_OTHER and TYPE_NLP. Code elsewhere, probably the new loading states or their helpers, expects to write the plain-download type and the raw type through LoaderInfo. Which callers use them, and how, still needs a look before I settle the exact spelling. I plan nested static classes, FileType with Normal and eLoadType with Raw, holding const ints.

Each constant is set from the LoaderManager constant rather than a repeated literal, so there stays one source of truth and a renumbering there carries through. I use const ints in static classes, not an enum, because the loader type is passed around as an int and an enum would force casts at every use. The odd lowercase-prefixed name eLoadType is unclear, but it has to match what the callers write. A test should pin FileType.Normal to TYPE_OTHER and eLoadType.Raw to TYPE_NLP, and confirm that the callers build against these names.